Numeric validation of text fields currently accepts everything. Empty input, non-numeric input and numbers outside the allowed range all pass. Validation should accept only whole numbers within the given minimum and maximum, both included, so that bad values are rejected before they are used.

Right now validateTextAsNumber in DataValidation ignores its string and both bounds and always returns true. That is why nothing gets rejected. Its doc comment even says so. The fix is to parse the text as an unsigned whole number with uint.TryParse. If parsing fails, it returns false. Otherwise it returns whether the number lies between min and max. TryParse rather than a throwing parse keeps the method a simple predicate. A uint target also matches the type of the bounds and turns away negatives and decimals without extra checks. The method stays silent, with no warning shown, and the doc comment needs rewriting to say so.

The edge cases a test should pin down are values inside the range, both endpoints being included, values just below min and just above max, a number with trailing letters, and empty text. Callers probably relied on the old always-true behaviour and still need a look.